Chunked v3 model uploads made through the debug client hang once several chunks are sent. The debug send path never releases the underlying HTTP response, so open connections pile up until the connection limit is reached. Chunk uploads through the debug client should complete, and the uploaded model should download back byte-for-byte intact.

In the debug client implementation, the no-response send awaits glueClient.Send and copies the status code, headers and content headers into a DebugClientResponse with a null payload. The original response object is then simply dropped and never disposed. Because that path bypasses buffering, the body is probably never drained either, so each connection stays held. Chunk uploads go through SendNoResponse one chunk after another. After enough of them, the pool runs out and the next request waits forever. The fix is to wrap the response in a using block and still build the DebugClientResponse from its fields before it is released. I prefer this over raising the connection limit, which would only push the hang out to a larger upload.

In the existing debug test, I add an upload of Glue.Data(3500) in 1000-byte chunks. That is a single create call plus several chunk calls, followed by a commit, against the single project. The whole thing runs in Task.Run with a 20-second Wait, so a regression fails the test with a clear message instead of hanging it. The test then downloads the model and checks that it equals the uploaded data. That needs System.Linq for Single() and the V3 entities namespace for create_single_model.